The reservation form bills the wrong number of days when there are grace hours, and it drops paise from room rates. LGraceHrs is taken off the day count instead of off the hours stayed, so the form disagrees with the days on the room lines. Rates are read as whole numbers even though the rate columns are moving to two decimals. Also, pressing PRINT on an already checked-out bill saves it again and switches its mode from CHECKOUTED back to CHECKOUT. I want grace to work in hours, rates kept exact, and a finished stay to just print.

In LoadAmount, Hrs is really a day count. Today it is worked out as the ceiling of whole hours stayed divided by 24, and then Val(LGraceHrs.Text) is subtracted from that ceiling. The grace value is in hours, so today it is taken off a number of days. With a grace of 0 this makes no difference, and 50 hours still gives 3 days. With a grace of 2, though, a 30-hour stay comes out as 0 days and drops into the fallback branch, where it should be 2. The room line's TDays already counts days as hours less grace, divided by 24 and rounded up. The header and the grid therefore disagree whenever grace is set.

The fix is to subtract grace from the DateDiff hour count before dividing, then take the ceiling of the whole expression. The alternative would be to keep the old expression and convert grace to days before subtracting it. That still rounds at a different point from TDays, so I won't do it. I'll rewrite the comment above Hrs to say that it matches TDays, and keep the 50-hour example, which still holds. If the stay is shorter than the grace, the quotient is negative and the ceiling is zero or below. The fallback's existing condition for a stay under an hour, or one that grace reduces to zero, needs a look to see whether it catches a negative result as well as an exact zero.

Second, the rate reads use SingleInteger(..., False). This applies to GRate, Rate and ExpRate from HotelRoomBooking_Body for checked-out bookings, and to Salesrate, PurchaseRate and MRPRate from Master_PriceList for open ones. Any fractional rate is lost before Cal multiplies it by days. ExpRate (and Restaurent on the header table) is being added as Decimal(18,2) rather than BigInt, so reading it as an integer would undo that. I'll switch these six reads to SingleDecimal. I need to confirm that it takes just the query, as I plan to call it. The MaxQty read into RQTY stays on SingleInteger, because a person count is whole. The rule that a nonzero online share overrides either rate source is untouched.

Third, the print path. In the CHECKOUT/CHECKOUTED branch, a PRINT click sets Print_ASK to "Yes" and LStatus to CHECKIN, calls Save_Header, and then restores LStatus to "CHECKOUT" unconditionally. Open_HotelCheckedOut opens finished stays in the CHECKOUTED mode. On those, the current code rewrites a completed bill just to reprint it, and afterwards the form shows CHECKOUT, not CHECKOUTED. Restoring whatever status was there before would fix only the label; the resave would still happen. So I'll limit the save-and-restore block to LStatus being exactly "CHECKOUT". A CHECKOUTED stay then goes straight on to printing. The old note about CHECKOUTED becoming CHECKOUT no longer applies, so I'll reword the comment to say that a finished stay only prints.

Nothing else in this file needs to change for these fixes. Cal and summ already hold their results in Decimal variables, though the Val reads they rely on return Double, so exact rates flow through them without further work. The column-type change for ExpRate and Restaurent only affects databases where those columns don't exist yet. Existing BigInt columns would still need attention separately.

Tests should check these cases:
- With grace, 30 hours and grace 2 gives 2 days, and 50 hours with grace 0 still gives 3.
- A stay shorter than the grace reaches the minutes fallback.
- A checked-out booking with a GRate such as 1250.50 reloads at exactly that value, not 1250 or 1251.
- PRINT on a CHECKOUTED stay does not call Save_Header and leaves LStatus as CHECKOUTED.
- PRINT at CHECKOUT still saves with Print_ASK "Yes" and comes back to CHECKOUT.